The conferencing code has misleading or sloppy names. For example, ConvertRoomname takes a parameter called m_name, which reads like a member field even though it is an argument. Names across the conferencing views and view models should say what they hold, without changing behavior, so the code is easier to read and maintain.

ConvertRoomname is a static helper. If the name starts with LSConferencingManager.ROOM_GUID_INDICATOR, it strips that prefix plus one ShortGuid's length and returns what is left. Otherwise it returns the input unchanged. Its parameter is named m_name, and the m_ prefix is the convention for instance fields, so a reader could think this static method touches object state. I am renaming it to roomName, which matches the method's own name and what callers pass in.

C# callers that pass this argument by position are unaffected. A caller that uses a named argument would still need updating, and I will probably search for m_name: to rule that out. The logic stays exactly as it is. That includes the case of an input shorter than the prefix plus the guid, so the result should be the same for every input. The rest of this cleanup is the same kind of work in the other conferencing classes, such as micMutedOnStart backing MicActiveOnStart. A test only needs to confirm that prefixed names lose the indicator and the guid, and that unprefixed names pass through unchanged.